In the generated sounding report PDF, the energy and penetration scales of the chart do not sit on their own bands. A reader cannot tell which numbers belong to "Energy (J)" and which to "Penetration (mm)". Each scale's labels should line up with its own axis title.

The existing report test only checks that certain words appear in the PDF: the depth marks, "1", and the "(00:00:" time stamps. It says nothing about where the scale labels sit, so a layout that puts the energy numbers next to the penetration title, or the reverse, still passes. The drawing code probably places both scales from a shared vertical offset instead of from each band's own title row. That code still needs a look, and I will fix the placement there.

The test should pin the layout itself. I open the single SG_*.pdf in the Reports directory and read page 1's words. Then I compare the bottom of a known energy label, "750", with "Energy", and a penetration label, "75", with "Penetration". Each pair must be within ±3 units, which allows for font metric differences. An exact text match keeps "75" from matching "750". Single() also makes the test fail loudly if the report is missing or duplicated.